The block-placing routine does not build: its document lock and transaction are opened in a way the compiler rejects. Even if it built, they would never be released afterwards. It should compile and write blocks to the drawing under a properly held lock and transaction.

Right now the `Using` header declares `DocLock` and `TrAct` as `Nothing`, and the code assigns `LockDocument` and `StartTransaction` to them inside the `Try`. In VB a `Using` variable is read-only, so those assignments fail to compile. Even if they were accepted, `Using` would dispose only the value captured in its header, which is `Nothing`, so the lock and transaction would leak. The fix is to acquire both directly in the `Using` header: `AcadDoc.LockDocument` and `AcadDoc.Database.TransactionManager.StartTransaction`. Nesting them this way releases the lock even if starting the transaction throws.

One side effect is that failures while locking or starting the transaction now fall outside this `Try`, so its `Catch` no longer sees them. The other build fixes (`Friend` visibility, fully qualified `UITypeEditor` and `AttributeCollection`) belong to the same effort. A test should run this routine from outside a command, then confirm the blocks land in model space and the document is unlocked afterwards.